When a WLAN setting uses plain TKIP encryption, the Fusion profile we produce gets the WEP encryption type. That is wrong: TKIP belongs to the WPA family, and TKIP-PSK already maps to WPA. Devices staged this way end up set for the wrong security. Plain TKIP should come out as WPA in the Fusion UI encryption type. The existing case tests should also cover a Fusion Wi-Fi profile, which they don't today.

In the service's switch over WlanEncryptionType, the TKIP case sets element.EncryptionType to FusionUIEncryptionType.WEP, while the TkipPsk case just below sets WPA. TKIP is not WEP, so the TKIP branch looks like a copy slip. The fix is to make it assign FusionUIEncryptionType.WPA, matching TkipPsk. I'm not adding a new enum value or a separate mapping path. The existing WPA value already covers what the Fusion UI needs for TKIP, and nothing in the switch suggests TKIP needs different handling from TkipPsk. The other cases stay as they are. I still need to check whether any reverse mapping from Fusion back to WlanEncryptionType depends on the old WEP result.

The case list in the test file yields Case(profile, selector) pairs for Intermec Funk and EWireless profiles, but none for Fusion, so I'll add a FusionWiFiProfile case. It sets Open authentication, FusionUIEncryptionType.Tkip, and a WepData key (KeyIndex One, Key1 "12345"). The selector checks EncryptionType and WepKey.Key1, which probably means the case pins that a Fusion profile with TKIP and a leftover WEP key keeps both values through the tested handling. The key edge case is an encryption type that no longer lines up with WEP while WEP key data is still present: that key data must not be dropped or cause a failure. The new case needs a using for the Contracts.Data.Fusion namespace.